The topology-type values that the DRIVE-CLiQ factories compare against are being renamed to shorter, uniform names. The endpoint provider factory must keep working under the new naming and still pick control-unit endpoints for multi-axis devices and axis endpoints for every other topology.

Today `DQEndpointProviderFactory` checks whether `driveCliqAdapter.TopologyType` equals `TopologyType.MultipleAxisConfiguration`. If it does, it builds endpoints from `_controlUnitEndpointFactory`; otherwise it uses `_axisEndpointFactory`. Both are keyed by the adapter's own `Id`, not by `deviceId`. The completers, filter factory, arranger factory and the possibly null arrangement provider go to `EndpointProvider` unchanged.

Once the enum member becomes `MultiAxis`, the old name no longer compiles. The fix is a one-token substitution in the condition. I keep the ternary and everything else as it is, because the branching logic itself is correct. The same rename is needed in the arrangement-info and topology-availability factories, and the cable factory moves from `SingleAxisConfiguration` to `SingleAxis`. The predefined-connections factory also moves from `Converter` to `SingleAxis`, and that one still needs a look: its comment talks about converter topologies, so I should confirm that mapping. A test should pin down that a multi-axis adapter gets control-unit endpoints and any other topology gets axis endpoints, both created with the adapter `Id`.